The map editor's partial GUI files pass font sizes to GetScaledTextStyle as bare numbers (35, 40, 60) scattered across every panel. That makes sizing hard to keep consistent or tune. The same sizes should come from one shared place so all panels stay in step.

Across the MapEditorGUI partial files, each call to GetScaledTextStyle hardcodes its size. Checkbox labels such as "Show navmesh", "Indestructible" and "Custom properties" use 35. Section headers like "Item properties:" and "Turret properties:" use 40. The "+" button for campaign locations uses 60. No single definition ties these sizes together, so changing one tier means hunting through every file, and drift is easy. I'm giving each tier a named class-level constant on MapEditorGUI: kSmallFont for 35, kMediumFont for 40, kLargeFont for 60.

I'm keeping the values equal to the old literals so nothing renders differently. The change has to be purely mechanical. The fixed pixel sizes passed to ScaledSize for widths and heights, such as 35f toggles and 60 button boxes, are layout dimensions, not fonts, so I leave them alone even where the numbers match. Every file with a literal font argument needs the same substitution, including the ones not yet touched. A quick visual check that the panels look unchanged is the main thing to confirm.